In ConfigBuilder, the COM port list shows its values under the wrong column heading. Saving a configuration should also write the edited system back to the EH configuration section. Users need the port list to read correctly and their saved edits to land where they belong.

FillListView appears to lay out each row with the element's text as the second subitem. A Port element has no text, so that slot is blank and every later value shifts one place. listViewCOM declares only columnHeader5 and columnHeader4, so columnHeader4 ends up showing the empty text slot instead of the value meant for it. I could change FillListView to skip the text for ports. But it is shared with the other lists, so I would rather give listViewCOM a zero-width column between the two, which puts columnHeader4 back over the right subitem without touching the filling code. One edge case is that a user can probably still drag the hidden column open. That only shows an empty cell, so it does no harm.

_SaveConfiguration currently parses _root into an XElement and replaces the section it gets for ConfigurationKind.ezEventHandler. The edited system should instead replace the ConfigurationKind.EH section. I still need to check how the two kinds map to sections, and whether any other caller uses ezEventHandler. Alongside this, the port and TCP editors fix the attribute names RecvQueueLength and ProtocolType. The disk cleanup editor also keeps its PathList, FileMaskList and TimeFilter children when it sets the disk letter. A test should check two things. First, that a COM row's value appears under columnHeader4. Second, that saving and reloading round-trips the system through the EH section.